Window IDs are spelled inconsistently across the client. The same window shows up as GUIDE, GUIDE_TX or EWINDOW_ID_GUIDE, and the hero menu as HERO, HERO_MENU or EWINDOW_ID_HEROMENU, depending on the file. That makes lookups hard to read and easy to get wrong. The growth info window should refer to the guide, hero menu and its own window using the single naming scheme the project is moving to.

In OnClose, the growth info window destroys itself through EWINDOW_ID.GROWTHINFO. If guide data is present, it then activates and fetches the guide through EWINDOW_ID.GUIDE. ShowHeroWin looks up the hero menu through EWINDOW_ID.HERO, first as an active window and then as a dynamic one. Other callers reach the same windows through different members. The system menu used HERO_MENU and GUIDE_TX, and the NPC window used EWINDOW_ID_HEROMENU and EWINDOW_ID_GUIDE. The enum is being consolidated so that each window has one member named after its class: GrowthInfoWindow, GuideWindow, HeroMenuWindow. If any of the old spellings resolve to different values, those lookups are probably fetching or creating the wrong instance. Unified names remove that risk.

This file only has to switch to the new members. The logic stays the same: destroy, conditional guide reactivation, then active-then-dynamic fallback. I could keep the old names as aliases, but that would preserve the ambiguity the rename is meant to end. Some members, such as LEFT_REMAINDER_SELECTABLE and EWINDOW_ID_DIALOGUE, keep their old form in other files for now, so I'm only touching what this class uses. A check should confirm three things. Closing this window reopens the same guide instance that other files reach through GuideWindow. ShowHeroWin returns the same hero menu that the NPC warehouse path opens. The project compiles with no remaining references to removed members.